When an object's rotation or scale changes, through the rotation, scale_x or scale_y setters or through automatic rotation that follows movement, its rendered transform offset is not refreshed. The object is then drawn misplaced relative to its pivot. It should update immediately after any such change.

The object keeps a calculate_transform_offset flag, which probably signals that the cached offset derived from rotation and scale must be recomputed before drawing. The rotation setter clears any tween_rotation, assigns rotation, and turns off set_rotation_by_movement, but never raises the flag. The scale_x and scale_y setters likewise drop their tweens and assign the value without raising it. The update path that derives rotation from the old_loc-to-loc movement vector also changes rotation without raising it. In each case the stale offset stays in use. I still need to check whether the tween paths already raise the flag themselves.

Marking the offset dirty at each mutation point is the least invasive fix. Recomputing every frame would also work, but it discards the caching the flag exists for. For the movement case I raise the flag whenever set_rotation_by_movement is active, even when the angle turns out unchanged; that costs at most a redundant recompute. A test should set rotation, scale_x or scale_y directly, and also move an object that rotates by movement, then check that the computed draw offset matches the new transform on the next render.